In the melee attack routine of Attack_MeleeCancleData, the local holding the pooled melee trigger is called `meleeitg`. It is cryptic and easy to misread. The variable is used throughout the attack loop: it is positioned, rotated and resized every frame, callbacks are subscribed to it and later unsubscribed, and it is returned to the pool at the end. That makes it hard to follow what the object is. I want the local to have a clear, descriptive name so the routine reads naturally. This is part of a broader cleanup of unclear local names across the combat and effects code. Behaviour must stay exactly the same.

Today the method creates a trigger through `SelfData.MeleeTriggerData.CreateTrigger` and stores it in `meleeitg`. It subscribes `OnTriggerTarget` and `OnHit` to it. It then loops while the attack is not cancelled, is still attacking, and the global bullet token is not cancelled. On each pass it moves the trigger's GameObject to `HoldPointTra`, rotates it toward the attack direction, and sets the collider size from the distance between the hold point and the attack point. When the loop ends it unsubscribes both callbacks and hands the trigger back with `BackToPool`. Nothing is wrong with the logic. The only problem is that the name `meleeitg` does not say what the object is.

I'll rename it to `meleeTrigger`, which matches both the factory (`MeleeTriggerData.CreateTrigger`) and the string label passed in ("AttackTrigger"). I considered a shorter name like `trigger`, but it loses the melee context when read next to other trigger types. I'm also leaving the surrounding oddities alone for now. `isCancle`, `SetCollderSize` and `GetTocken` are either fields or API names defined elsewhere, and renaming them would touch other files and widen the scope beyond a local cleanup.

Every use of the local has to be covered, or the file will not compile. That means the creation, the two subscribes, the four per-frame uses inside the loop, the two unsubscribes and the pool return. A missed occurrence would show up at compile time, so there is no risk of a silent behaviour change. The same cleanup applies in sibling files: `alhpa` becomes `spriteRenderer` in TransformDeltaFx_D, `damageInfo2` becomes `zombieDamageInfo` in LimbDropAble_U, and `finddirName` and `ablesjump` become `hitTag` and `jumpAble` in Logic_StreightBullet. All of those are purely local renames too.

No new test is really needed for a rename. The useful check is that the project compiles. A manual melee attack should also still hit targets, and the trigger should still return to the pool when the attack stops or the holder dies.